Two everyday screens misbehave. In the CSV editor, a list that has been saved once comes back with an extra column when it is opened again, because each saved row ends in a comma. Every round of open and save should give the same columns and the same text. The backup screen also fails the first time it is used: there is no settings file yet, and after the "File Not Found" notice the form should still open cleanly. It should let the user enter a data folder and a backup folder, and save both. Both need covering by tests.

FormDisplayInput takes its rows from dList and, on OK, writes them back. The saved form adds a trailing separator to every row, so "code,name" becomes "code,name,". On the next open, that trailing comma probably gets read as an empty last field, so Lvd gains a fourth column and the next save adds yet another comma. I want the loader to treat a trailing separator as a line ending, not as a column. Then one open shows the No column plus code and name, and saving is stable: "code,name," stays "code,name,". I would not strip the comma on save, because existing saved files already carry it. The reader has to accept them either way.

The test should run two full rounds and feed the first round's saved list into the second. It should assert exactly three columns each time, and after the second save the text "code,name," and "1,Sato,". That pins down both the column count and that the text does not grow.

For FormBackUp, a missing BackUp.SET probably leads, after the "File Not Found" message, to code that still reads the missing settings during load. An exception there surfaces on the UI thread, not in the test. So the test hooks Application.ThreadException before showing the form, answers the dialog with OK, and asserts that nothing was raised. It then fills tbDataFolder and tbBkUpFolder and clicks OK. Finally it checks that the new file holds exactly those two paths in order. The file may be written with a byte order mark, so the comparison should trim '\uFEFF' from each line and not depend on the encoding. That needs System.Linq in the test file.